The main window's two login paths, username/password and hardware-key PIN, still test the login result against an old success value of `SecurityContext.LoginReturnCodes`. The login result codes now use new names, and the shared login-result helper already uses them. These checks need to follow suit so that the client builds. A login that succeeds, including one that succeeds only after a forced password or PIN change, must still be treated as success.

In the main window, both login handlers call `sContext.Login` and then compare the result with `SecurityContext.LoginReturnCodes.Success`. On failure they pass the code to `RespondToLoginResult`, which can rewrite it by ref. After that they compare against `Success` again and, on a match, log in once more with the new password (`strPassword`) or PIN. The login-result helper now switches on names like `LOGIN_SUCCESS`, `INVALID_PASSWORD` and `ACCOUNT_LOCKED` through `using static Velreto.Client.SecurityContext`. Its comments say a completed password or PIN change rewrites the code to `LOGIN_SUCCESS`. So `Success` is probably no longer a member of the enum. Even if it were, it would not be the value the helper writes back, and the follow-up login would never run.

I'll replace all four comparisons with `LOGIN_SUCCESS`. I'd rather not add a `Success` alias to the enum: one name for success keeps these checks aligned with the value the helper writes. Other callers, such as the new facility dialog, should be checked for the same old names.

A test should cover three cases:
- A plain successful login skips the helper.
- An expired password ends with the second `Login` call using the new password.
- The PIN path after a PIN change makes its re-login and returns without reaching `ExitApplication`.